On Mono, right-clicking a column header in the reward points, income, fixed expenses or variable expenses grids does nothing, so the header menu never appears. That menu holds actions such as resetting column widths, so Mono users cannot reach them at all. A right click on any of these grid headers should open the header context menu, the same way it does on Windows.

Today each grid's MouseDown handler only reacts to the right button by calling GridView_RightClick, which deals with rows. For the header I seem to rely on the grid showing a header cell's context menu by itself. Mono's DataGridView does not do that, so cmnContextHeader never opens there. dgvRewPoints is a little different: its MouseDown handler only acts when there are rows, and then only on the left button, with no right-click branch at all. I could try to attach the menu through each column's HeaderCell.ContextMenuStrip and hope Mono honours it, but the absence of that behaviour is the very problem. So I show the menu myself: when the right button goes down and HitTest(e.X, e.Y).Type is ColumnHeader, I call cmnContextHeader.Show on that grid at e.Location. For dgvRewPoints this check has to come before the rows test, so it also works when the grid is empty. For the other three grids it goes after the existing GridView_RightClick call, inside the same right-button branch.

On Windows the grid may still open the header cell's menu itself, so the menu could be shown twice. I should check that a second Show on an open strip does no harm. A test should raise OnMouseDown on dgvIncome with a right-button event inside a header cell's display rectangle, pump messages, assert that cmnContextHeader is visible, and then check that cmnResetColWidth still resets the widths.